At the end of a combat battle, the sim walks down until its Y location reaches 240 and then stands idle while the closing dialogue plays. The walk and idle animations there should be explicitly asked to loop, so the sim keeps walking and idling for as long as each phase lasts.

In the combat end sequence, while the sim's moveComp.Location.Y is below 240, it moves with ProcessMoveSim and sets its animation to DOWN_WALK. Otherwise it sets DOWN_IDLE and starts the dialogue, guarded by Finished. Both calls pass only the state. SetState also takes a looping flag, which SetPermanentOverrideState forwards, so these two calls rely on whatever happens when looping is left out. I haven't confirmed what that is, but I want walk and idle to cycle, not to be left to that.

Other callers set looping explicitly, so I'll do the same and pass true in both places. I won't wrap the call in my own frame handling. This branch runs on every frame until the dialogue's end action sets Finished, so SetState is called again and again with the same state. I still need to check that a repeat call doesn't restart the animation each tick. A test should check that the walk keeps cycling while the sim is still moving, and that the idle keeps looping for as long as the dialogue stays open.